The aiming code reaches positions in roundabout ways. It goes through `.transform` on objects that only ever serve as positions, and it rebuilds touch positions field by field from repeated `Input.GetTouch(0)` calls. This makes the per-frame aiming logic harder to read and keep consistent with the other aiming scripts. It should be tidied with no change in behaviour.

Right now `__AimingScript` checks `CameraObj.transform.position.x < 4f` to decide whether to resume shooting. It moves the target with `Target.transform.position = temp1`. It builds a new Vector2 from `Input.GetTouch(0).position.x` and `.y` before calling `ScreenToWorldPoint`. Both the camera and the target are only ever used for their position, so I want to read and write `.position` on them directly as Transforms. If either field is still declared as a GameObject, its declaration and the assigned references need a look so they hold the Transform. The touch position is already a Vector2, so I can pass it straight in. It widens to a Vector3 with z 0 exactly as the rebuilt vector did, and the clamping, the `DistanceOfTouch` offset and the line renderer z of -0.01 stay as they are.

`TouchAim` has the same patterns, so I'll tidy it alongside, along with the redundant `as GameObject` cast after `Instantiate` in `_TankControlsNet`. A check should confirm that the target still follows the clamped touch point and that shooting still resumes once the camera's x drops below 4.